The test host can tap named UI objects but has no way to drag one onto another, so tests cannot move a settings slider. I want a test to prove that a BGM volume muted in an earlier session can be raised again by dragging its slider.

Right now the settings test sets sound_BGM to 0, saves PlayerPrefs, and restarts the host process with a script. The script taps TouchToStart and OnSetting, runs frames, and prints the screen. It then checks that sliderSound_BGM reads 0, toggleLowGraphic reads 1 and togglePushOn reads 0. The host only supports taps, so nothing in a script can move a slider. That means the test cannot cover the case where a user unmutes the volume. I plan to give the host script a drag command that takes a start object and an end object, named by path under the slider (background to foreground), and sends a real pointer drag through the UI. Setting the value directly would skip the slider's own input handling, which is what I want to exercise.

In the test, after the first screen dump, I drag and then dump the screen again. The slider should now read 0.5. This creates a trap. Once a later dump shows "0.5", the old check for "slider sliderSound_BGM: 0" would match "0.5" as a prefix. So the first check has to match the whole line, ending in a newline. I also strip carriage returns so the check holds on Windows line endings. The other assertions stay the same. The host's command parser and its input simulation still need the drag support, and the drag must land on whichever objects the script names.